The recording window's clip list misbehaves when the video input selection changes quickly. Selecting another input before the previous clip-info result has come back adds a second listener, so a result can be added to the panel twice. A result that fails while being processed leaves its listener attached for good, and results for an input the user has already left can still appear. Separately, drive archive sizes fail to parse on machines whose decimal separator is not a dot, so those status updates are dropped. The clip list should show only the current input's clips, once, and archive sizes should update under any regional setting.

Today `m_comboVideoInputCombo_SelectionChanged` attaches `Media_ClipInfo` to `Media.ClipInfo` and calls `GetClipInfo` on every selection that has a `ComboBoxItem`. `Media_ClipInfo` detaches itself only at the very end, after it has filled the list. Each selection therefore adds one subscription. If a second selection happens before the first result arrives, two subscriptions exist, and the next result runs the handler twice. If anything in the handler's processing throws, the detach at the end never runs, so the panel keeps taking in every later ClipInfo result from any caller. A result for an input the user has already moved off is also applied as though it were current.

My fix is to keep at most one request in flight. A `m_ClipRequestPending` flag is set when the handler is attached and the request goes out. A selection that arrives while it is set does not attach anything. It sets `m_ClipRequestSuperseded` and returns. Then there is only ever one subscription. I considered simply detaching before attaching in the selection handler. That would stop the duplicate handling, but the stale result for the old input would still be drawn, and which result wins would depend on timing. Deferring the new request until the old one returns keeps the order clear.

In `Media_ClipInfo` the detach and the clearing of the pending flag move to the top, before any parsing. A result that fails partway through then still releases the subscription and the in-flight state. If the request was superseded, I clear that flag, discard this result and call the selection handler again. It reads the combo's current `SelectedItem` and issues one request for whatever is selected now. Several selections made while waiting collapse into a single follow-up request. I pass null for sender and args, since the part of that handler I can read only uses `SelectedItem`. I still need to check the rest of that method to confirm it never touches either argument. If the current selection has no item, nothing is requested and the flags are left clear. Reattaching from inside the event callback is fine, because the event's invocation list is captured when it is raised.

The archive-size fix is separate. `Convert.ToDouble(archivesize)` uses the current culture. On a machine whose decimal separator is a comma, the device's dotted value throws, and the media or metadata drive status update is skipped. Both the `m_MediaDriveStatus` and `m_MetadataDriveStatus` branches get `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. The comment on the media branch changes to describe the invariant parse.

Nothing else has to change for the clip-info flow, since everything stays within this window. The existing comments that explain the attach/detach pairing get updated so they match the new ordering.

Tests should pin down the following. Two selections before any result yields exactly one handled result, and it is for the second input. A result that throws during processing leaves no subscription and allows the next selection to request normally. A selection with no item does not leave the pending flag set. An archive size such as "12.5" parses to 12.5 while the current culture uses a comma separator, for both media and metadata drives.